This test step class uses names it never defines: result codes, CheckTestEnd's loop flags, DeviceInit's busy code, the ATA error register's abort bit, the step error codes and a register index. Because of this the sequence project does not build. The values need defining to match the step-result convention used elsewhere: 1 completed, 2 skipped, 3 failed.

The step compares m_iRsltCode against names like InputData.Pass, Retry and Fail. It also reads CheckTestEnd's end and quit flags and sets step ErrCodes from NewStepResultCode. None of these exist, so compilation stops here. Other steps are being fixed the same way, each with its own nested definitions. So I'll keep these as protected nested types on this class instead of a shared global table, which could clash with identically named sets elsewhere. I'll use int const classes, not enums, where the values are compared against plain ints like m_iRsltCode, so no casts are needed. ReturnCodeCheck is a uint enum because it masks the error register, and ABRT is bit 0x04.

Retry and Busy are both 2, but they mean different things: a skipped result versus DeviceInit's busy return. So they stay separate names. The existing spellings such as ReScratch_Fouded are probably what the call sites use, so I keep them. ATARegister.CMD = 11 still needs checking against ATACommand's IssueRegister/ReturnRegister layout. Testing should confirm the build, the pass/skip/fail mapping, and that reaching the time limit yields QuitFlag and Test_Time_Over.